The dictation code that mutes the recording mixer lines and later puts their volumes back is hard to follow. Its two key fields, the list of recording lines and the array of saved volume details, have opaque names (`oList` and `_MxObj`) that say nothing about what they hold. The region title and comments repeat those names instead of explaining them. Anyone reading the mute and restore logic has to trace both fields to learn what they are for. The fields, region and comments should say plainly what they hold. Behaviour must not change.

Right now the class collects `MixerLine` objects into a private readonly list called `oList`. Once they are collected, it sizes a `mixerDetails[]` called `_MxObj` to the list's count. The mute path walks `oList` by index and writes each line's device ID, name and volume into the slot at the same index of `_MxObj`, then sets the line's volume to 0. The restore path walks `oList` again. For each line it scans all of `_MxObj` and sets the volume back when both the device ID and the line name match a saved entry. None of this logic is wrong for the purpose of this task. The problem is that the two names hide what the data is, and the region header "Creating oList for storing Mixer volumes for XP" just repeats the name back.

I'll rename `oList` to `_recordingLines` and `_MxObj` to `_savedLineVolumes`. The underscore prefix matches the private-field style that `_MxObj` already used. I'll retitle the region to describe the recording lines whose volumes are stored for XP. The existing comments mention both fields by name: the one about one saved slot per collected line, and the one about indexing by list position. I'll reword them to use the new names so they stay accurate. I'm not touching the `mixerDetails` struct, its underscore-prefixed members, or `DevID` in this pass. Keeping the change to two fields makes it easy to confirm that nothing but names moved.

I'll keep the rename strictly mechanical. I won't reorder the mute or restore loops, and I won't change when the array is sized. Both stay exactly as they are, so the list and the saved-detail array still line up by position during muting. Because the fields are private, the references should all be in this class. I still need to search the whole project for the old names, in case a partial class declaration elsewhere touches them or a string-based lookup mentions them. Any of those would need updating too.

There's nothing new for a test to cover. Still, a check that pins the current round trip is worth having: collect the lines, mute them, and confirm each reads 0. Then restore and confirm each line gets back the volume it had before muting. That test should pass the same way before and after the rename, which is the real guarantee here.